The base shape class in the mobile label editor no longer builds against the rest of the editor. The rotation-anchor and resize-pattern enums now use different member names. The shape interface also expects selection, editing and transform members that this class does not provide. On top of that, PointF, SizeF and Region are ambiguous between namespaces. The class needs to compile again and satisfy the interface. Handle enablement for each resize pattern and the rotation pivot must behave exactly as before, because users rely on which handles they can drag and where a rotated item sits.

Today the pivot choice appears in two places: RotatedBoundsInInches and CalculateCornerHandlePositions. Each compares LabelEntity.RotationAnchor to PositionPoint.LeftTop and pivots on the rectangle's location if it matches, otherwise on its centre. The handle switch sets AllowResize from ResizePattern, using the names None, Vertical, Horizontal, FixedWidth and Uniform. Those members have probably been renamed in the enums. The sibling shape I am aligning with already uses None, HorizontalOnly, VerticalOnly, DownAndRightOnly and Both, and PositionPoint.TopLeft. So this class has to follow.

I want a translation that keeps behaviour, not one that guesses from the words, so I derive the mapping from which handles each old name blocked:
- Old Vertical blocked the bottom and top edges but left the left and right edges alone. That matches HorizontalOnly.
- Old Horizontal blocked top, left and top-left but kept bottom-right open. That is DownAndRightOnly.
- Old FixedWidth blocked the left and right edges. That is VerticalOnly.
- Uniform becomes Both.

This gives the same conditions the sibling shape now uses. The top-left case keeps its second clause, which is redundant because any value other than Both is already rejected by the first test. It is harmless, so I leave the structure alone rather than change logic during a rename. The comments above each case still describe the patterns by their old names and are worth a look.

For the ambiguous types I drop the CymeNia.Utilities import. I alias PointF and SizeF to System.Drawing and Region to CymeNia.UDF.Region, as the editor surface files now do. That way every inch-based geometry call keeps resolving to the System.Drawing types.

The interface members go into this base class rather than into each concrete shape, so every derived shape inherits them and there is one place to fix.
- Members a subclass may want to specialise are virtual: MoveAndDrawHandles, InvalidateSelectionOutline, MoveShape, SetShapeSize, Rotate, ContainsLabelEntityId, CancelEditingChanges and the moving and removal hooks. By default the redraw members just call Draw.
- OpenForEditing refuses when CanOpenForEditing is false or the shape is locked. The overload that takes a position records SelectionPoint before trying, so the point is stored even when opening is refused.
- CloseEditing does nothing if the shape is not open. Otherwise it commits or cancels depending on the flag, then clears IsOpenForEditing. The parameterless form commits.
- MoveShape works in inches. It sets the entity position, clears IsTemplate unless told to preserve it, resets the AbsoluteLayout bounds from RotatedBoundsInScreenDots, and updates the last printable label number.
- ResizeShape scales the inch bounds about an anchor point. The aspect-keeping overload applies one factor both ways, picked by ResizeType.UseHorizontal.
- ScaleShape anchors on the top-left of BoundsInInches.
- SetShapeSize keeps the position and converts the inch rectangle to screen dots before calling SetShapeBounds.

Rotate must use the same pivot rule as RotatedBoundsInInches and the handle placement. If it pivoted anywhere else, a rotated item and its handles would drift apart.

Tests should pin down four things:
- The full AllowResize table for every pattern and handle type, compared against the earlier results.
- That a TopLeft anchor pivots on the location while any other anchor pivots on the centre, both for bounds and for Rotate.
- ResizeShape with a non-origin anchor: the anchor stays fixed and width and height scale by their own factors.
- Editing state: opening is refused on a locked shape, and closing routes to the commit or the cancel path.